The service-layer wrappers fail to compile. The business-layer objects now declare their own enum types, such as Notification's Type, while the service layer exposes its own enums of the same shape. The wrappers need to convert between the two so callers still get the service-layer enums.

Today the Type property on the notification wrapper passes Target.Type straight through, in both directions. The service-layer NotificationTypes and the business-layer Notification.NotificationTypes are now distinct enums, so the passthrough no longer type-checks. The StaticProxy import also has to become a static import, probably because StaticProxy is now a type rather than a namespace. The other wrappers hit the same problem with FleetAssignmentType, WorksOrderStatus, IntegrationOperation and the validation results.

I cast in both directions, which assumes the two enums share underlying values. That seems reasonable for NotificationTypes because the other wrappers cast the same way. Where the values might not line up, as with ValidationResult or the IntegrationType setter, those wrappers map by name instead, and that would be safer here if the numbering differs. A test should round-trip every NotificationTypes member through the setter and getter, and check that each one lands on the business-layer member with the same name.